The testees module has misspelled identifiers. In the archive selection view model, the repository field and its data-changed handler are spelled "Reposiotry", and a sibling view model's error message constant reads "Patronimic". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay the same.

In TesteeArchiveSelectionViewModel, the private field _testeesReposiotry holds the injected ITesteesRepository. The constructor subscribes onTesteesReposiotryDataChanged to its DataChanged event and seeds the list via SetTestees with the result of Get(true). Both names are misspelled, so searching for "Repository" misses them. I want to rename the field to _testeesRepository and the handler to onTesteesRepositoryDataChanged. Every usage has to follow: the assignment, the event subscription, the Get call and the handler declaration. The handler body stays as it is.

The same sweep covers the other view model in the module, where the static string PatronimicTooLong in ErrorsMessages, and its use in the Patronymic validation rule, becomes PatronymicTooLong. The Russian message text stays the same. Since the field, the handler and the constant are all private or nested, the renames probably don't leak outside their classes, but I should still grep the project for any remaining references. A compile plus the existing behaviour is the real check: the archive list still reacts to repository changes, and the long-patronymic error still shows the same message.